Placing a train on a railway plays different sounds depending on where it happens. The drag-and-drop path uses its own placement sound, while the shop, dialogs and quest drops each use another. Train placement should play one consistent sound everywhere, so players hear the same cue for the same action.

In TrainIcon, both drop paths call SoundManagerController.PlaySound(SoundType.PlaceTrain). One path moves a train from railWayForDrag, deleting it there and tooting on railWayForDrop. The other sets a new train on railWayForDrop and updates the menu train count. Elsewhere in the project the same moment uses other values: TrainDropped, TrainStart, PUT_TRAIN_2 and SND_STAR_TRAIN_RETURN. The root cause is that the SoundType enum grew several entries for each event kind instead of one per event kind. The enum is being collapsed into a few event categories such as onClick, onMoney and onTrains, so PlaceTrain should go away rather than be kept as an alias.

Both TrainIcon calls should use SoundType.onTrains. The call order, server update and toot stay unchanged. I still need to check that no other file references PlaceTrain before it disappears, or the build breaks. A test should confirm that both drop paths in TrainIcon request onTrains.